The update form does not compile. Its partial class pieces declare some of the same constants more than once, and they also carry message and URL constants that may clash with declarations elsewhere or may be unused. The form should build cleanly, and its visible messages should stay the same.

Two pieces of the partial class frmWebUpdate each declare Public Const MSG_ERRUPDATEWEBSITE with the same server-access error text. VB treats every piece as one class, so this is a duplicate-member error. The same pieces and a third piece also hold pv_csMsg_01, pv_csMsg_03, pv_csMsg_04 and pv_csURL_UpdMdb. My guess is that these are either declared again in another piece or never read. I have to search for each name before I delete it, so that every remaining reference still resolves.

I could keep one copy of MSG_ERRUPDATEWEBSITE and drop the other. But if the message is already reachable from a shared module, the form's copy would only shadow it or collide with it. That is why I plan to remove both, and before I do I need to confirm where callers get the text. pv_csURL_UpdMdb holds the WebUpdate_T.mdb location, so I must make sure nothing builds download paths from it. A test should show that the project compiles and that a failed server access and the "other programs running" and "not registered" prompts still show their existing wording.